Several shop behaviours are wrong, and the shop tests do not catch them. Buying seeds for "1 [coin]" takes more coins than the button shows. If I buy the anvil and cancel placing it, the anvil must still be for sale at 30 coins when the shop reopens, and buying it then must work. The bottom panel must show a slot for every item the player holds, a clock as well as coins. The helper arrow must point at the shop button and not beside it. All of this is what players see first, so each point needs a test.

The seed test clicks "1 [coin]", gets 5 seeds, and today expects 5 coins left. That balance does not match the one coin on the button, so the price is probably charged per seed received and not once per purchase. I want the purchase to charge the shown price once, which leaves 9. I need to check how the price is counted in the paying code before I change it. The test then only has to pin the new balance next to the seed count.

The anvil test buys and places at once, so it never covers a cancel. I will extend it to buy, click cancel, reopen the shop and wait. The screen must then still show the "[anvil]" label followed by the "30 [coin]" button. After that the existing checks run on a second purchase: placed at the player, frozen, move control enabled, and paid on confirm. Cancelling must neither keep the anvil as bought nor drop it from the list. I match with a regex because the button index in front of the "30 [coin]" button is not fixed.

The bottom panel test only ever adds coins, so it cannot show whether a second item kind gets a slot. I will add 9 coins and 2 clocks and look for both buttons in one screen. Then I click the coin slot and check that it opens the PAYMENTS category. For the arrow, I find the "shop" entry in GuiBottomPanel.instance.buttons and assert that 115 + 32 falls inside its rect on x. That is probably the arrow's x plus half its width, so the button layout and the arrow are checked against each other. The arrow still has to disappear after the shop opens once.